When a client (Mandant) is copied and the copy's number is changed to one another client already uses, the edit dialog still lets OK go through, and the database ends up with two clients under the same number. Saving should be refused, with the status line reading "Mandantennummer bereits vergeben". Nothing should be written, so both the original and the copy keep their own numbers.

Copying a client through mnuMandantKopieren creates a second Mandant record, numbered "1 (Kopie)" when copied from client "1". Editing txt_mp_Mitglied and clicking btnMandantBearbeitenOk currently appears to write whatever number is typed, so the Mitglied column can hold duplicates. Later lookups by number would then become ambiguous. The fix is to have the save path for Mandant check whether another record already carries that number. If one does, it shows "Mandantennummer bereits vergeben" in StatusStripMeldung and returns before anything is written. I still need to look at how the save routine builds its update, so the check excludes the record being edited itself. Otherwise simply keeping an unchanged number would be rejected as a duplicate.

The test should cover the whole flow in the main window. It copies the client, sets the number to "1", clicks OK and checks the status text. It then checks the database: exactly one Mandant has Mitglied '1' and exactly one still has '1 (Kopie)'. That shows the rejection left the copy untouched and no partial write happened.